In the setup dialog's working-folder list, picking or deleting a folder goes wrong whenever an earlier folder slot is empty. The list skips empty slots, but the saved choice and the minus button treat the list position as the slot number. Choosing the second visible folder can select a different slot, and deleting can clear the wrong slot. A folder the operator typed in by hand is also not kept when setup is opened again. Selection and deletion should always act on the slot that holds the chosen folder, and a typed folder should persist.

Right now the combo box is filled from WorkDir1 through WorkDir12, and any slot whose length is not greater than one is skipped. DirComboBox_SelectedIndexChanged then stores ComboBoxDir.SelectedIndex straight into TForm1.WorkDirIndex. The switch that restores the folder, and the switch in MinButton_Click that clears a slot, both read that number as a slot number, 0 through 11. Once any slot before the chosen one is empty, the list position and the slot number stop matching. For example, with WorkDir2 empty and WorkDir3 set, WorkDir3 sits at list position 1. That stores index 1, which points at WorkDir2, and pressing minus clears WorkDir2 instead of WorkDir3.

The cause is that a list position is used as a slot number. I could rebuild the combo box so it always holds twelve items, empty ones included, or keep a separate list mapping position to slot. Both would change what the operator sees, or add state that has to stay in sync every time the list is refilled. It is simpler to look up the selected item in an array of the twelve WorkDir fields with Array.IndexOf. That gives the slot directly. When nothing is selected (SelectedItem is null because the operator typed a path), it gives -1, the same value SelectedIndex gave before. So the meaning of -1 is unchanged.

One edge case is two slots holding the same path: IndexOf returns the first, which is the same folder either way, so that is acceptable. Empty slots are never in the list, so they can't be matched by a selected item.

The second problem is the typed folder. When WorkDirIndex is -1, both restore switches fall through to the default branch and overwrite WorkDir with the fixed fallback folder. So a typed path is lost the next time setup opens. I'll add an explicit -1 case that leaves WorkDir untouched, in both places where the switch appears. I'll also update the comments there, and on MinButton_Click, to describe the slot lookup. Whether anything else writes WorkDirIndex or relies on it being a list position still needs a look.

Tests should cover two things. First, with only WorkDir1 and WorkDir3 set, selecting list item 1 sets WorkDirIndex to 2. Answering No to the minus prompt leaves WorkDir3 intact, and answering Yes clears WorkDir3 and leaves only WorkDir1 in the list. Second, with WorkDirIndex at -1 and WorkDir set to a temp folder, opening setup shows that folder as the combo text, and cancelling leaves TForm1.WorkDir equal to it.